The logger's Level enum has five real tiers, but they are buried under a long list of alias names such as Rude, Minor, Major, VERBOSE and perf_diag. Callers use these names inconsistently, so it is hard to see how important a log call really is. The enum should offer only Fatal, Error, Warning, Info and Debug, and every caller should use those names.

Today Logger.Level defines Fatal through Debug as -2 to 2, followed by about two dozen alias names that map onto those five values. Examples are Crash, ERROR, Rude, Minimal, Major, Minor, Dev, Noise and perf_diag. The doc comment even says the other names the parts use are aliases. Because each alias has the same value as its tier, filtering against LoggingLevel does not depend on which name is used. The only cost is readability: a reader cannot tell that Rude means Error or that Minimal means Warning without looking them up.

I'll reduce the enum to the five canonical members and drop the alias sentence from the comment. The numeric values stay as they are, so LoggingLevel and its default of Warning keep their meaning. Every use of an alias then fails to compile. I have to move each caller to the tier its alias mapped to, not the one its name suggests, for example Minimal to Warning and Information to Info. Call sites in other files need the same treatment. Any place that parses level names from configuration text probably needs a look too. A test should check that the enum has exactly five members with the values -2 to 2.